In the MES consumer deployment, an undefined stoppage is only evaluated when a new reading batch arrives from the broker. A unit that goes silent after a cycle signal never gets its undefined stoppage, because no further batch ever comes to trigger the check. The consumer should detect this by itself. Once a silent unit's cycle has run out, it should record an undefined stoppage without waiting for more input, so that stoppage tracking stays correct for idle or disconnected units.

The consumer actor registers its handlers only when the MES config is valid. It reacts to reading batches, work orders and a periodic broker connection check, and that check runs on a timer driven by CheckConnectionIntervalInSeconds (default 5). The undefined-stoppage logic in _undefinedStoppageSignalGenerator probably runs only inside batch handling. A unit that stops sending therefore never gets evaluated again, and its overdue cycle never turns into a stoppage.

I'll add a second periodic timer next to the connection-check timer, with the same interval, so no new setting is needed. It sends an UndefinedStoppageTimerMessage, and I cancel it in AroundPostStop next to _timerKey. The handler asks the generator to evaluate the cached state for the configured tenant and instance, passing null where there is no incoming batch. Whether the generator accepts those nulls still needs a look. I don't write the generated readings directly. I wrap them in an MqDataReadingMessage and Tell them to _self, so they go through the normal batch path with its persistence and publishing, and nothing in this actor needs to be duplicated. The Receive only exists inside the valid-config branch, which also makes the _mesConfig access inside the handler reasonable. An empty or null result does nothing.

The test should start the consumer with a one-second check interval and publish a duration-based stock cycle reading of 2 seconds. After that it publishes nothing more. It should then wait until an undefined stoppage row appears in the MES store, which proves the stoppage came from the timer and not from a batch.